The 3D surface wireframe and the point-line series lines still use the general 2D line style. The 3D drawing and theme code cannot read width and colour from them. These series should expose a 3D line style that works with that code, so 3D lines render and theme correctly.

This line style class keeps its width as the float m_fWidth and its colour as the System.Drawing m_color, with a related integer in JBB. The 3D drawing and theme code expects different names: a double width m_dWidth, the colour as a ColorRD (cjkkl), the colour as an int (cjkkv), and a WPF colour m_colorUI that the theme code sets together with m_color. The names are unclear, but I have to match them. I will add thin internal adapters over the existing fields rather than rename the fields or rewrite the callers. The width setter narrows double to float, and cjkkl is rebuilt from m_color.ToArgb() on every read, so it cannot go stale. m_colorUI is only for display, so it is marked NonSerialized. Its value is not derived, so whoever sets m_color must set it as well.

Outside this class, SurfaceSeries3DBase and PointLineSeries3D switch their dependency property types, fields, callbacks and setters to LineStyle3D. Their defaults still apply; the surface series still gets a black wireframe. I still need to check that JBB really holds the ARGB value the callers expect. A test should pin down that the width round-trips through m_dWidth, that cjkkl matches m_color's ARGB after m_color changes, and that both series create and accept LineStyle3D values.